The mission uScript logic files, such as M03_VehicleAnims, carry long lists of using directives for namespaces they never reference. This clutters the headers and causes unused-using warnings. The aim is to trim each file to only the namespaces it actually uses, with no change in behaviour.

M03_VehicleAnims, a partial class deriving from uScriptLogic, currently imports a long list of namespaces. These include SELRENEX.Core.Animation, several SELRENEX.Game sub-namespaces such as Campaign, Detect, Navigation, Pattern and Triggers, SELRENEX.Unity.Core.Diagnostics, and Unity-side GroundControl, Platforms and Triggers. Probably none of them are referenced in this part of the class. I plan to keep System, SELRENEX.Core.ComponentModel, SELRENEX.Game.Data, SELRENEX.Unity.Game, SELRENEX.Unity.Game.Data, SELRENEX.Unity.Game.UI and UnityEngine. The other mission scripts, including M13_Gaalsi3, M11_Gameplay and M12_NIS, get the same cleanup, so the set of imports is decided file by file.

The risk lies in the other parts of each partial class. A using directive applies only to its own file, so a sibling part that needs one of these namespaces must declare it itself, and I still need to look at those parts. Removing an import could also resolve a name to a different type or make it ambiguous, for example a Triggers or Rendering type that shares its name with one from UnityEngine. The test is a clean compile of every mission script with no new ambiguity errors, plus a quick run of the affected missions.